ObservePeople in the escort contract code carries an explicit widening cast on OriginalPeople that the compiler does not need. The same kind of redundant cast turns up across the trade network code. I want the clutter gone without changing any arithmetic, so the overflow-guarding logic is easier to read.

ObservePeople clamps totalPeople to zero or more and computes departed as the positive drop from ObservedPeople. It then sets LostPeople to the smaller of OriginalPeople and LostPeople plus departed, with the sum done in long. That sum is already long because of the cast on LostPeople, so Math.Min resolves to the long overload. OriginalPeople widens to long implicitly, which makes the explicit cast on it redundant. Dropping it leaves the same overload, the same cap and the same narrowing back to int. I keep the long cast on LostPeople because that is the one that prevents overflow. This is the same cleanup being applied to the other Math.Min calls in the other helpers.

Nothing should behave differently. A test should pin down the documented sequence: with 300 people, observing 250 gives lost 50, 280 keeps it at 50, and 260 then gives 70. It should also check that LostPeople never exceeds OriginalPeople, and that a null or closed contract is left untouched.